In the host, the debug menu's test scores fail. They go through GameUI3D.AddScore, which needs the friends' score label prefab and its Text component. Nothing builds that prefab today, so the reference stays empty. The menu-side host builder should supply that label when no other builder has already made it, so the debug menu's score tests work in the host.

In the host, each menu screen gets its "...UI" root with its widgets under it, along with the blank-art prefabs the screens use. The debug menu gets its debugMenuUI root and widgets and nothing more. GameUI3D on the gameManager holds a prefab_score_text reference, and AddScore instantiates it and uses its Text. Nothing fills that reference, so when the debug menu adds test scores, AddScore has no label to make. The simplest place to fix this is right after the debug menu setup in MenuPrefabs, since that menu is what triggers AddScore.

Another builder may already create this label, or may come to create it later. So I only create it when prefab_score_text is still null, and I don't overwrite it otherwise. The prefab needs a RectTransform and a Text, and nothing else is required. I'll also mention this in the header comment. A test should confirm that after the build, GameUI3D.prefab_score_text is set and has a Text component, and that adding a debug score runs without failing.